When a match-three level opens with an unseen entity tutorial and no level tutorial, the how-to-play window comes up. Play does not pause while it is open, and closing it does not resume play properly. The window should pause the level while shown and resume it when dismissed.

Right now, when bookKeepingMatchThreeData.hasUnseenEntityTutorial is true and hasLevelTutorial is false, the start of the match-three flow calls TriggerChangeActiveState with GoToState for EnumState.MatchThree_HowToPlay. The window pauses the game when it is pushed and resumes it when it is popped. A GoToState replaces the active state instead of stacking on it, so those hooks don't fire the way the window expects. As a result the board isn't paused under the tutorial, and dismissing it doesn't return cleanly to the match-three state.

The fix is to switch to PushState, the same way other overlays like the ask/send lives window and the periodic challenge window are opened. I'll also extend the comment so the reason for pushing is recorded. I could make the how-to-play window pause the game on its own however it's reached, but that would duplicate what the push/pop mechanism already does. The close button probably needs a look to confirm it pops the state rather than going to another one. A test should check that opening a level with only an unseen entity tutorial pauses play, that closing the window resumes it, and that a level with a level tutorial never shows the window.